Printing a landscape report through this printing path (on Mono, going to CUPS) comes out wrong. The page image is sized from the page bounds Mono hands over, which are the portrait paper size even for a landscape page, so landscape content is squeezed or clipped. Also, every page after the first ends up turned by the printer system. Landscape reports should print with every page the right way round and at full size, just as portrait reports do.

Today OnStartPage makes a bitmap three times e.PageBounds in each direction, lets the report draw into it, and OnEndPage stretches that bitmap onto the printer graphics over e.PageBounds. Under Mono, PageBounds for a landscape page still carries the portrait paper size. So the bitmap is tall where it should be wide, and the landscape drawing does not fit. I'll add a small private static helper that swaps width and height when e.PageSettings.Landscape is set and the bounds are taller than wide. It leaves them alone otherwise, so a runtime that already reports landscape bounds is not swapped twice. Both the bitmap size and the DrawImage target should come from this helper, so the image and its placement stay in agreement.

The second symptom is that CUPS rotates all but the first page when the job goes out marked as landscape. The pages are already drawn landscape. So in OnEndPrint I'll clear document.DefaultPageSettings.Landscape before passing on to _Printer.OnEndPrint, then put the saved value back afterwards so the document's settings look unchanged to callers. It probably should be restored in a finally, but the wrapped call is simple enough for now.

A check should print a multi-page landscape report and confirm that each page fills the sheet and has the same orientation. Portrait output should stay as it was. The receipt layout elsewhere also changes in this work; it measures its title height instead of using the font height.